Category payloads and error-message payloads sent to Shopware are built as JSON strings by hand. When a category name contains quotes or backslashes, only the `name` field is escaped, while `metaTitle`, `metaKeywords` and `metaDescription` carry the raw name. The same happens to any error message with such characters. In both cases the result is invalid JSON that Shopware rejects. Both payloads should always be valid JSON, whatever text they contain.

In MapCategoryToXml the name passes through XmlWriter.XmlEscape and then StringEscapeCharacters.EscapeBackSlash.Convert before it goes into the `name` field. The three meta fields, however, interpolate x_CategoryData.Name directly. A name with a double quote therefore breaks out of the string literal in those fields. MapErrorMessage has the same flaw in a nested `data.error.message` object: the message is never escaped at all.

For the category, I want the smallest fix. I compute the escaped name once into a local and reuse it for all four fields, so name and meta stay consistent with the escaping the name already had. I keep the manual format so I don't change how the existing fields come out. For the error message there is no prior escaping to stay consistent with, so I let JsonConvert.SerializeObject build the whole nested anonymous object. That handles quotes, backslashes, control characters and null correctly, which is cleaner than adding more hand-escaping. The file probably needs Newtonsoft.Json imported, if it isn't already.

Tests should feed a name and an error message containing `"` and `\`, parse the output as JSON, and check that all four category fields match the same value and that the error message round-trips unchanged. A null message should also be covered.